The tutorial test writes its own PlayerPrefs file by hand, as a raw JSON string, to start as a returning player who plays at tempo x1.5. It also defines a private helper that picks the nth screen for a command. And it borrows a clock-reading helper from the drum and guitar tests. Other test classes repeat the same PlayerPrefs and screen-picking code, so a change to the prefs format or the screen output means editing several places. The tests should set up a returning player with a chosen tempo, and read screens, through shared fixture helpers, so that they stay short and agree with each other.

Right now the tutorial test builds the returning-player state itself. It creates the "pd" folder under _Game.Root and writes PlayerPrefs.txt with First_Time and LanguageId ints, plus a GamePlayOption string that holds TempoCredit 1.5 and IsGuideEnabled true, all escaped by hand. The Game fixture already has Returning, but Returning only takes extra ints, so this test could not use it. The leaderboard seeding has the same problem with DeviceUniqueId: it rewrites the whole prefs file after SeedLastRun has already written it.

I am widening Game.Returning so it takes an optional device id and a tempo. It writes a Strings object that holds DeviceUniqueId only when a device is given, and GamePlayOption only when the tempo is not 1. Writing the tempo with the invariant culture matters, because a machine set to a comma decimal separator would otherwise write "1,5" and break the JSON. With these two additions, the tutorial test becomes a single call, _Game.Returning(tempo: 1.5). Seed can then pass the device through SeedLastRun and stop writing the file a second time.

The local Screen lambda, the nth screen whose command begins with a given prefix, is a generally useful helper. So I am moving it onto Game as a static Screen(screens, command, nth), and the tutorial test calls Game.Screen(screens, ...) everywhere. Remaining, which reads the round clock just below the circle-shadow texture, also belongs on Game rather than on DrumGuitarTests. That way the tutorial test no longer depends on another test class. I could have left the lambda local and only moved Remaining, but the piano tests probably want the same screen picker, so sharing it is cleaner.

There are edge cases to check. With the default arguments, Returning now writes an empty "Strings":{} object. I still need to confirm that the prefs loader accepts this the same way it accepts a missing key. The GamePlayOption string has to stay byte-for-byte what the test wrote before: TempoCredit first, then IsGuideEnabled, with inner quotes escaped inside the outer JSON string. Callers that pass ints still begin them with a comma, as the BundlesVersion call does. The nth argument of Screen counts from 0, so the existing calls keep their meaning: "wait 1" with nth 1 is the second such screen.

Other files have to change along with this one. Whichever test class defines Remaining today, probably DrumGuitarTests, needs to call Game.Remaining and drop its own copy. Its globalization import may become unused there and move into the Game file, which now needs CultureInfo and, for shared note parsing, System.Text.Json. The server tests' Seed and SeedLastRun take the device parameter.

The tutorial test itself keeps pinning the behaviour. At tempo 1.5 the tutorial still stops at each step, because "touch K1" does not move the clock that "wait 1" showed while K5 is lit. No pitch appears, and the run ends on "Well done!" with a Continue button. What I need from the refactor is that these assertions still hold with the prefs written by Returning. That shows the shared Screen and Remaining return exactly what the local versions did.